Several internal segment and payload service types in the SDK have misspelled names: "Segmnet" appears where "Segment" is meant in the Epop100 and 170 segment services and their interfaces, and the wakeup payload service is spelled "Wakup". The misspellings show up everywhere these services are built and held, which makes the code harder to search, read and keep consistent with the correctly spelled repositories they wrap. The names should be spelled correctly throughout, with no change in behaviour. The hex data and payloads produced must stay exactly as they are now.

In this segment class, the Epop100 branch picks a repository based on the integer-part length of the value in s[0], rounded to two decimals. A length of 3 uses Model0 and a length of 2 uses Model1. A length of 1 uses Model0 when the string is "0.00" and Model2 otherwise. Anything else falls back to Model0. The chosen repository is wrapped in a SegmnetEpop100Service held through ISegmnetEpop100Service, and GetHexData is called on the entity. The 170 branch wraps CreateSegment170Repository in a Segmnet170Service typed as ISegmnet170Service. The repositories and the Assembler factory methods are already spelled "Segment". Only the service classes, their interfaces and the local variables carry the "Segmnet" typo.

The cause is a misspelling in the type declarations that spread to every call site. I'll rename the classes and interfaces themselves to SegmentEpop100Service, ISegmentEpop100Service, Segment170Service and ISegment170Service, and move their files to match. I'll also rename the local variables here so the spelling stays consistent. The payload service PayloadWakupService becomes PayloadWakeupService, which matches the IPayloadWakeupService interface it already implements. Its two construction sites in the payload code need updating too.

One option would be to keep the old names as aliases or thin subclasses. I don't think that's needed: every one of these types is internal, or is an interface with no access modifier, which is also internal, so nothing outside the assembly can reference them. A plain rename is enough. I'm deliberately leaving IPayloadWakeupRespository and CreatePayloadWakeupRespository alone. "Respository" is also misspelled, but fixing it reaches into the Assembler and repository layer, and it can be a separate step.

The branching logic, the repository choice per case and the GetHexData calls all stay exactly the same. Only identifiers change, so the compiler will catch any reference I miss. I still need to search the project for any leftover "Segmnet" or "PayloadWakup" text, for example in reflection or strings. A test should pin down that each Epop100 branch still produces the same hex output: a three-digit integer part, two digits, "0.00", a nonzero one-digit value, and the fallback. It should also check the 170 segment and both wakeup payload paths against known outputs.